Several test classes in the FlexRay configuration manager tests each declare their own private way of getting the dSPACE node configuration supporter from the example network's manager. Some also carry their own helpers for reading an element's id. The copies are identical, so any change to how the supporter or ids are obtained has to be repeated in every class, and new test classes tend to copy them again. The tests should use one shared way of reaching the supporter and element ids. The behaviour and assertions of every test must stay exactly as they are.

Right now this test class declares a private Supporter property whose getter returns this.net.Manager.GetdSPACENodeConfigurationSupporter(). Every test calls it: the supported-hardware listing, CheckConfigurationAgainstHardware, SetHardwareType, ListConfigurationViolations and the local Task(offset) helper that creates a communication task. The other test classes have the same property word for word. A few of them also have private Id(IObjectBase) helpers that read BusCfg.Element.Data.Id, and in some cases a PortOf helper too. The cause is simple. Each class grew its own accessors around the shared ExampleNetwork fixture instead of asking the fixture for them.

The fix is to give ExampleNetwork a Supporter accessor and an Id helper, and to delete the per-class copies. In this class that means removing the Supporter property and changing each use to this.net.Supporter. I keep the Helper property, which returns the hardware configuration helper, because this is probably the only class that uses it. Moving it would only widen the fixture for no gain.

Another option is a common base test class that holds Supporter and Id. The fixture is already a field named net in every class, though, and the helpers depend on nothing but that fixture. Putting them on ExampleNetwork avoids an inheritance chain and makes call sites read as this.net.Supporter, which matches existing members such as this.net.NodeId, this.net.BusCfg and this.net.Messages. I also considered keeping the local property and having it delegate to net. That would still leave one copy per class, which is exactly what I want to get rid of.

One edge case is the test SetsMultipleBussesAndRollsThemBackWhenTheGroundStateTaskCannotMove. It casts the supporter to IdSPACENodeConfigurationSupporterExtended. Whatever ExampleNetwork.Supporter returns must still be that concrete object from the manager, not a wrapper, or the cast fails at run time. The old getter asked the manager on every access. I intend the new accessor to do the same, so the returned object is whatever GetdSPACENodeConfigurationSupporter hands back, as before. If I ever decide to cache it, that is probably harmless, because xUnit builds a fresh test-class instance, and so a fresh ExampleNetwork, for each test. The Id helper should read the Element Id data exactly as the removed copies did, so that values passed to the consistency checker do not change.

Other files have to change along with this one. In the wizard, consistency-checker and task test classes, every this.Supporter becomes this.net.Supporter and every this.Id becomes this.net.Id, and the duplicated Id helpers go away. PortOf is probably unused now, or its callers need a shared version; I still need to check that. Where a file no longer refers to anything in the configuration manager Interfaces namespace, its using directive for that namespace can go. In this class the directive most likely stays, because IHardwareConfigurationHelper and the supporter enum types are still referenced. I also have to make sure ExampleNetwork itself imports whatever the new accessor's return type needs.

No production behaviour changes, so no new test is needed. The existing tests are what pins this down. They must compile and pass with identical assertions: the supported board, IO board and controller lists; the Equal and CanNotBeCreated compatibility levels; the ArgumentException cases; the unchanged offsets after a refused hardware change; and the overlap message from ListConfigurationViolations. After the move, I will run the whole test project and confirm that no class still defines its own Supporter or Id.